The macro compiler sources in reWASDCommon.MacroCompilers carry many `using` directives for namespaces they no longer reference. Among them are UI page namespaces, command namespaces and unrelated helpers. Trim each file's imports down to what it actually uses. This cuts coupling to unrelated parts of the codebase and keeps builds and reviews clean.

This file in the reWASDCommon.MacroCompilers namespace imports XBEliteWPF.Commands, XBEliteWPF.Commands.MacroCommandsData, the RadialMenu key-bindings namespace and the VirtualDevices key-bindings namespace. As far as I can tell, nothing in its body uses any type from them. They are probably leftovers from older code paths. They add noise and suggest dependencies on command and UI-side areas that the compiler does not really need. The sibling files in this namespace have the same problem, including one that pulls in XBEliteWPF.Pages_ProfileEditor view namespaces, so I am cleaning them all together.

The change touches imports only, so no behaviour should change. The one risk is extension methods or type names that resolve silently through a namespace I drop. A type that also exists in another namespace could then bind differently, or a call could stop compiling. A clean build of the whole project is the real check here. Existing macro-compilation tests should keep passing unchanged. No new test is needed.